Pressing E with a full backpack hides the nearby item off-scene without storing it, so it is lost. Also, after walking away from an item, E still picks it up from a distance. Items should stay put unless actually taken.

In use_art the loop writes artefakt_blizn into the first free rukzak slot from start and breaks. After the loop, though, the item's obeks is always moved to (-100,-100) and artefakt_blizn is cleared, whether or not a slot was found. With every slot full, the item vanishes from the scene and is never stored. The fix is to move and clear it inside the branch that actually fills a slot. A full backpack then leaves the item where it is, and the reference stays set so E works once a slot frees up.

The second problem is that artefakt_blizn is only cleared when an item is used. Each pickup's OnTriggerExit2D (key, Bread, бочка, факел, body) needs to null it, but only if it still points at that object, so that leaving one trigger doesn't wipe a neighbour's. Tests should check that a key stays in place after walking away and pressing E, and that Bread stays at its position while the slots are full but can be picked up after delit_art frees one.